Two behaviours in the main NotifyTunes window are wrong. When connecting to iTunes fails, the periodic scan keeps firing behind the error box, so the box can pile up repeatedly. Also, when Windows is ending the session, the notification popup gets shown instead of hidden. Both should behave sensibly.

The catch block around the iTunes connect attempt shows a modal MessageBox asking whether to close NotifyTunes. While it is open, timer1 keeps ticking. Because MessageBox runs its own message loop, the timer's tick handler can probably run again, fail the same way, and open another error box on top of the first. I want the scan to wait for the user's answer. So I stop timer1 just before the box and start it again right after. If the user answers Yes, menuItem5_Click runs as before. The timer is already running again by then, so that exit path still needs a look to confirm it shuts down cleanly. Making the tick handler reentrant-aware would be more intrusive than pausing the timer around the one blocking call.

In WndProc, the WM_QUERYENDSESSION branch calls f2.Show(). That pops the notification up during shutdown, which the comment does not mention. It should call f2.hideForm() and then disconnectITunes. The message still falls through to base.WndProc, so the shutdown reply stays with the default handling. A test should confirm that a connect failure produces only one dialog, and that the popup is not visible after end-session.